In the J# CADViewX demo, the main form class is called frmMain, but its Load and Resize handlers are still named after the old designer default, Form1. The Main entry point is also marked with a closing comment that says "main" in lowercase. Anyone reading or extending the demo gets a misleading picture of which form these handlers belong to. Handler names and comments should match the form and method they belong to, and behaviour should not change.

The form is declared with Name = "frmMain", and Main runs a new frmMain(). InitializeComponent still wires this.Resize and this.Load to Form1_Resize and Form1_Load. Those names probably stayed behind when the form was renamed, because the designer does not rename handlers that already exist. Form1_Load forces statusBar.ShowPanels to true and then calls Form1_Resize directly so the viewer and panels are laid out at startup. That makes five places to keep consistent: the two method declarations, the two delegate subscriptions, and the direct call inside the load handler. I am renaming them to frmMain_Load and frmMain_Resize, which is the designer's own form-name-underscore-event pattern. I am also correcting the trailing comment on Main from "main" to "Main".

I am leaving the configurationAppSettings key "Form1.ShowInTaskbar" alone. It is a settings lookup, not a handler name. Changing it would need a matching change in the app config, which I am not touching, and a mismatched key would break loading. The handlers are private, so nothing outside this class should reference them. Still, I should search the project for any other Form1_ reference before finishing. There is no logic to test. What matters is that the project still compiles and that at launch the viewer and status panels are sized immediately, just as before.